In ChatHomeBottomDlg, the loop that builds the bottom chat lines stores each cloned line object in a local named just `go`. That name says nothing about what the object is, and it is used several times in a long BottomChatLine constructor call, which makes the setup hard to read. Give it a descriptive name so the loop is easier to follow, without changing what the dialog does.

For each offset in the array of 0 and 22, the loop clones `child` under `back` with NGUITools.AddChild and activates the clone. It shifts the clone's localPosition up by that offset. It then builds a BottomChatLine from the clone and five children looked up by name through NkUtil.GetChild: "Label_User", "Label_UserLevel1", "Label_Content_01_Emoji", "Sprite_ChatMarigold" and "Sprite_LevelBack1". Nothing is broken. The only problem is that `go` reads as a throwaway word, and it appears six times inside one crowded constructor call. I'm renaming it to `lineObject`, which matches what it holds: the root object of one chat line.

I'm keeping this to a rename. Pulling the lookups into named locals, or splitting the constructor call over several lines, would also help. But either one reshapes the code more than this cleanup needs, and I want behaviour to stay exactly the same. The variable lives only inside the loop body, so no other code refers to it and nothing else has to change. `item`, `posY` and the AddCategory call keep their names. There is no new behaviour for a test to check. The check is that the dialog still shows two chat lines at the same offsets, with labels and sprites bound as they were.